Gameplay tuning values are hard-coded as bare literals across the codebase. In the player code these include the 30-unit limit for the ground search, the 64-unit ceiling limit for tunnel detection, and the 0.4 alpha used while invincible. Designers cannot find or adjust these numbers without hunting through logic, and the same value repeated in two places can drift out of sync. Each tuning value should be defined once, in one central place, so changing it is safe and easy. Behaviour should stay the same.

Right now the ground check sets maxY to -30 before looking for terrain just below the player. The nearby comment describes the same 30-unit limit. isInTunnel sets minY to a literal 64 and passes it to GetDeltaYToCeiling. The invincibility fade builds its TintTo target colour with alpha 0.4f, and a later branch also assigns color.A = 0.4f. That alpha appears twice, so the two places could drift apart if only one is edited. The same cleanup is under way across the project: cloud counts, cinematic timing, the wall-trip height, the powerup cooldown, frame-time caps and music fades. The target is the shared GameConstants class, which other files reach through TikiTerror.Core. I will add MAX_PLAYER_HEIGHT_JUMP_TOLERANCE, MAX_PLAYER_TUNNEL_HEIGHT_TOLERANCE and PLAYER_INVINCIBILITY_ALPHA there.

I could keep private consts in the player class, as INVINCIBLE_IN_OUT_TIME already is. I prefer the shared class so all tuning lives in one spot. The ground tolerance stays positive and is negated at the call site, which keeps the sign of maxY the same. That means the comment saying 30 is now only documentation, and it should probably be checked. I still need to confirm the file can reach GameConstants without a new using directive. A test should check that the values are unchanged: ground detection near 30 units below, tunnel detection at a 64-unit ceiling, and 0.4 alpha both during the tint and in the else branch.